Several phenomenon parameter classes each carry their own copy of the same validation: the value is accepted only if it parses as a float. SoundVolumeParams, HuoYanScaleParams, QiPao3D_SpeedParams and OilYeDi_EmitParams all repeat this, and only the local variable name differs. The duplication makes the classes noisy, and it invites drift if the numeric check ever has to change. I'd like numeric parameters to share one definition of "must be a number", so the check lives in a single place. What each parameter does with its value must stay the same, and so must what the check accepts.

Right now each of these four classes derives directly from Params and overrides Check with a float.TryParse on the incoming string, returning whether it succeeded. The out variable is named volume, scale, speed or power depending on the class, but it is never used. The real difference between the classes is in Process, which I leave untouched. The base constructor takes the GameObject and the parameter name, and each subclass only forwards them.

I want an abstract intermediate class between Params and these four. It holds the one Check override and a constructor that passes go and paramName to base. Each of the four then derives from it and drops its own Check. Another option would be a static helper on Params that each class calls from its Check. That removes the parse logic but still leaves four identical overrides. Putting the override in a shared base also states what these parameters are: numeric parameters. There is already an abstract ParticleParams in the file for a category of parameters, so another abstract category fits the existing style. The new class has to stay abstract, since it doesn't implement Process. It also sits after Params is declared in the namespace, though C# doesn't actually require that ordering.

Behaviour has to be identical. The check is still float.TryParse with the default overload, so culture handling, leading or trailing whitespace and things like "NaN" or "Infinity" behave as they do now. I won't tighten ranges such as the 0 to 1 that the volume and oil comments mention, because Check never enforced those before. Other float-checking Params subclasses elsewhere might benefit from the same base, and that still needs a look. A test should confirm that each of the four classes accepts a valid float string like "0.5" and rejects "abc" and the empty string, exactly as before.